When documents are listed for several users at once, paging is broken. Each user's documents are paged on their own and the results are then merged. As a result, a page can hold more entries than the page size, and the pages do not add up to the total the count reports. Paging should run over the combined list of all the selected users' documents, so each page respects the page size and together the pages cover exactly the counted documents.

Right now GetDocumentsByUserList loops over the users and calls PortalDocumentManager.GetDocumentsList for each one, passing the caller's pageNumber and pageSize straight through. Every user gets their own page, and those pages are appended together. With two users holding two documents each and a page size of three, page 1 can come back with four entries. Page 2 then covers the wrong offsets. The count method, by contrast, reports the combined total, so the two disagree.

The fix is to fetch each user's documents unpaged, passing 0, 0, which I expect the DAL to treat as "no paging". That should be confirmed in GetDocumentsList. The merged list then gets Skip(pageSize * (pageNumber - 1)).Take(pageSize), which needs System.Linq. The slice applies only when both values are positive, so callers that ask for 0, 0 still get everything. Pushing the paging into a single multi-user query would be more efficient, but it means a new DAL method. Paging in memory is simpler and correct for the user counts this handles.

A test should add a second user with two documents and check that the count is 4 and that page 1 at size 3 holds 3. It should also check that pages 1 and 2 together match the unpaged list by filename.